When a show-map request targets a plate that is already open and brings a track the plate does not have yet (for example a second file's features track), the extra track is ignored. Today only zooming, unhiding, region selection and item selection are applied. The new track should appear on the existing plate, shown and built from its data, the way it would if the plate were opened fresh. Items the request asks to select should get selected even on tracks whose elements are still being built.

ConfigureMapOptions is what a show-map request applies to an already loaded plate. It handles the zoom region, TracksToUnhide, the ruler selection and SelectedItems, but nothing looks at info.ExtraTracks. So a second file's track never reaches a plate that is already open. PopulatePlate does show a request's extra tracks. I mirror that here. For each extra track model that GetTrack does not already find, I add it to Model.TrackModels under Model.SyncRoot, point its MapModel at this plate's model and mark it shown. Then I create it through TrackLoadUtils.CreateTrack and AddTrack it. If it arrived with its data (IsLoaded), I build its elements through the stage controller's BuildElements, which has to become internal. Skipping models already present keeps a repeated request from duplicating tracks.

BuildElements now calls CreateLowResElements itself, so the load-completion path and this new path build elements the same way. The post-populate loop also stops requiring an invalid track id, because a file's track may have one. Building can finish in the background, so calling SelectItems right away can run before the elements are built. I wrap the call in track.WhenReady so it happens once the elements are built. A test should pin down three things. Replaying a request with a new extra track adds exactly one track. Replaying the same request adds nothing. Selected items end up selected on a track whose elements finish building later.